The layer mask constants in GameObjectLayer are inconsistent. Two of them wrap their layer in a redundant int cast, and one carries a doc comment that only explains that the cast does nothing. The masks should all read the same way, so readers aren't left wondering why these two differ.

Right now most masks in GameObjectLayer are written plainly as 1 shifted by the layer constant, such as BuildingMask and ColliderMask. Collider3DMask and ColliderBuilding3DMask instead cast their layer to int first. A summary comment on Collider3DMask says the cast is a no-op because the layer constants are already int. If that comment is accurate, the casts only add noise, and the comment exists only to justify them. I'll drop both casts and the comment, which makes the two masks match their neighbours.

Before I do, I still need to check that Collider3D and ColliderBuilding3D really are declared as int. If either is an enum or another type, removing the cast would either fail to compile or change meaning. Since these are const expressions, the computed values stay identical when the operand is int. A test that asserts each mask equals 1 shifted by its layer number would pin that down. No other members need to change.